User groups have no way to be switched off. The only way to stop a group granting its role is to delete it, which loses its membership and settings. Nothing prevents a group from being saved with an empty name, or with a name another group already uses; names that differ only in letter case also pass. We want three things. A group can be marked inactive so that its members get no rights through it. Groups refuse empty or duplicate names, with duplicates compared without regard to case. A user can be removed from a group directly through that group.

Today a UserGroup loads and stores Name, Role, UICategoryName and ImportConfigurationID from its DataRow, and that is all. It carries no state that lets it keep its members while no longer granting them a role. I will add a boolean IsActive that defaults to true. Load reads it with DBHelper.ReadField(row["IsActive"], true), so rows written before the column existed behave as active, and Store writes it back. The table probably needs an IsActive column added through whatever schema update the project uses; that still needs a look. The flag on its own changes nothing. The role lookup on the user side, probably User.HasRoleOrGreater, has to skip inactive groups. That sits outside this class and must change with it.

For names, I will add a Validate method that throws ValidationException, which comes from the Sys namespace and needs a using. It throws when Name is null or whitespace. It also throws when any other group in Project.UserManager.GetAllUserGroups() has the same name under an OrdinalIgnoreCase comparison. Matching on ID != ID means a group being re-saved does not collide with itself. The two messages need new resource strings, and the duplicate message takes the name as a format argument. Callers that save groups from the UI should call Validate before Store. I prefer an explicit method over checking inside Store because the dialog can then show the message without a half-written row. I will also add RemoveUser as a thin wrapper over UserManager.RemoveUserFromGroup, which mirrors how AddUserToGroup is used.

A test should create an Administrator group, add a user, and confirm the role applies. It should then deactivate and store the group, reload the user by SamName, and confirm the user no longer reaches even Tester. Last, it should check that a second group named "admins" fails Validate against the existing "Admins".